The database admin menu opens each tool window (connection string, install script, test, attach, detach, SQL script) as a modal dialog and never releases it. Each window's resources stay alive until the garbage collector happens to finalize them. Each dialog should be released as soon as the user closes it, so repeated use doesn't pile up undisposed forms.

Each menu handler creates a form such as DB_Cfg_conn_Str, DB_InstallScript, DB_Test, DB_Attach, DB_Detach or DB_SQLScript and calls ShowDialog on it. Most then call Config.WriteConfig, and the test handler skips that because it only reads settings. A form shown with ShowDialog is not disposed when the user closes it; only a modeless Show does that on close. So every open leaves a hidden form holding its window handle and controls until finalization. I'll call Dispose right after ShowDialog returns. None of these handlers reads anything from the form afterwards, and WriteConfig works from Config rather than from the form, so disposing first leaves the saved settings as they are.

A using block would also cover the case where ShowDialog throws. But the handlers already share one shape, and an explicit Dispose after ShowDialog is the smallest edit that matches it. It's worth checking the surrounding try blocks, since an exception thrown from ShowDialog would skip the Dispose. This fits the other cleanups going in alongside, such as disposing db objects and ReadAllText. A test can check that each dialog reports IsDisposed after its handler returns.